In the login view, the horizontal row that holds the password icon and the password field sits in a field named `layout1`. Beside `layoutUsuario` that name says nothing, and anyone reading or extending the login form has to trace the code to see which row it is. The field should have a descriptive name that matches its purpose, with no change in behaviour.

Today the login page builds a horizontal StackLayout named `layout1` that fills and expands. Its IsVisible property is bound through `NoOcupado()`. It holds the password.png image and the `Password` PasswordEdit, and it is added to the parent `layout` right after `layoutUsuario`. The username row already has a meaningful name, so the generic `layout1` is the odd one out. I will rename it to `layoutPassword` to follow the same pattern.

This is a pure rename. I have to update the private field declaration and every place in the construction code that refers to it: the assignment, the SetBinding call, the two Children.Add calls on it, and the add into `layout`. Construction order, options, binding and children stay the same. The field is private, but other parts of this partial class or related code may probably still refer to `layout1`, so I need to search the project for that name before building. There is no new behaviour to test. A build, plus a check that the password row still shows and hides with the busy state, is enough.